When generating the Form 232 e-filing workbook, any failure before the macro runs leaves the progress indicator spinning and a hidden Excel process open in the background. A missing template or bad data can cause such a failure. Users then see a hung-looking screen, and stray Excel instances pile up. One known trigger is a short payment date in the RAO details, which makes the date reformatting throw. I want a failure here to close the indicator and the hidden Excel, and still report the error. Short RAO payment dates should be written as stored, not crash the export.

Today Efiling232 starts clsProgress, creates an Excel.Application, opens the FORM-232.xls template from ExlFile under the startup folder, and fills many cells. Only then does it stop the progress indicator and run the template's macro. The existing comment already admits the problem: nothing guards this sequence, so any exception leaves the indicator running and the hidden Excel alive. Workbooks.Add throws if the template is missing. One concrete data-driven throw is in the RAO loop. cDateofPaymentRAO is cut with Substring(8, 2) and Substring(0, 5), so any stored date shorter than ten characters raises ArgumentOutOfRangeException.

I'll wrap everything after creating the Excel application in a try, and add a catch that cleans up and rethrows, so callers still see the original error. I'd rather not use finally. On success the method already nulls oexcel and objBook and calls clsCommon.DisposeExcelInstance, and the macro's own dialogs need Excel to stay usable. Forcing a Quit there would change behaviour that works. The catch has to know whether stopProgress has already run, because the macro call itself can fail after the indicator is stopped. A progressRunning flag, cleared right after stopProgress, covers that. objBook has to start as null so the catch can tell whether the template opened. Then it closes the workbook without saving and quits Excel only when each exists. On the success path both variables are nulled, so a late throw after that point skips them.

For the date, I'll guard the reformat with a length check of at least ten and otherwise write the string unchanged. That is simpler and less surprising than guessing a format. Tests should cover a missing template, where the indicator stops, no Excel is left and the exception still surfaces. They should also cover a short RAO date written verbatim next to a normal ten-character date that is still reformatted.